The printer test page and the receipt text sent to non-driver (port) printers come out garbled on machines whose system locale is not Simplified Chinese, and wherever the runtime's default encoding is not GBK. These ESC/POS printers expect GBK/GB18030 bytes, so "打印机测试" and the "收银打印"/"后厨打印" caption should print correctly whatever the machine's locale. Also, the check that a driver printer is installed locally must keep working now that the local printer list comes back as a plain list of names.

The test page writes two strings to the BeiYang printer: the "打印机测试" banner, then a caption that is "收银打印" when printerSetting.Type is 1 and "后厨打印" for any other value. Both go through PrintDescribe.GetRemark and are encoded with System.Text.Encoding.Default. That is the system ANSI code page, or UTF-8 on newer runtimes and non-Windows hosts, so the bytes the printer gets depend on the machine. A Chinese thermal printer reads GBK, so everywhere else the CJK text turns into mojibake.

I'll encode with GB18030 explicitly. It is a superset of GBK, it encodes every Chinese character these captions use the same way GBK does, and ASCII and control bytes pass through unchanged. That makes it safer than hard-coding code page 936. The template-rendering path in the other file gets the same switch, so a test page and a real ticket stay byte-compatible. On .NET Core, GetEncoding("GB18030") probably needs the code-pages encoding provider registered once at startup. I still need to check where that happens, or the call throws.

For driver printers, GetLocalPrinters now returns a List<string>, so the local variable has to take that type. Contains should behave as before: an exact, case-sensitive match on sysName. A printer that is not installed still sets errorInfo and leaves the method returning false. A test should capture the bytes a port printer receives, decode them as GB18030 and then strip the ESC/POS commands, and check that "打印机测试" and the right cashier or kitchen caption come back intact.